After a barcode scan form closes, the Honeywell reader and the AIDC manager stay alive in static fields. Their listener is never detached, so scans can still reach the closed form. Closing the scan form should fully let go of the scanner: no further callbacks into that form, and the device free for the next form or app to claim.

Today StartClaiming builds a BarcodeListener inline, adds it to the static barcodeReader and claims the reader. Nothing ever removes that listener or releases the reader. The close handler only clears BurgerAdapter_Base.EditClick. Because barcodeReader and manager are static, they outlive the form. The existing comment even relies on this, saying trigger mode only applies when a reader from an earlier form instance is still held. Probably the stale listener keeps calling UpdateButton after close, and every later open stacks another listener on the same reader.

To detach the listener I need a reference to it, so I keep it in a static barcodeListener field instead of building it inline. On close I first check barcodeReader for null, since creation is asynchronous and the form can close before CreateCallback runs. If the reader exists, I remove the listener, release, close and null the reader, then, if the manager exists, close and null it. Nulling the fields means the next open starts clean. I fix the comment so it no longer promises that a reader survives from an earlier instance. The two master scan forms need the same teardown in a FormClosed handler. A test should check that closing the form detaches the listener and nulls both fields, that closing before the callback fires does not throw, and that reopening the form claims the reader again.